Reading text from a terminal screen region returns wrong results at the edges. A row number one past the last row is accepted instead of being rejected as an invalid range. A single-row read whose begin and end columns are equal returns nothing instead of that one character. A read that starts partway along a row runs one position past that row's last column. Range reads should honour inclusive bounds and reject out-of-range rows.

The method converts the 1-based row and endRow to 0-based by decrementing them. It then checks `row > totalRows || endRow > totalRows`, so a value equal to totalRows, which is one past the last 0-based row, gets through. That check has to become `>=`. In the single-row branch the guard is `endColumn > startColumn`, so equal columns skip the read and give an empty result. The end position passed to GetText is evidently inclusive: row 1, columns 5 to 10, reads positions 85 to 90. So equal columns should read one character, and the guard becomes `>=`. GetStartRow computes its end as start plus (totalColumns − startColumn). With 80 columns, row 0 and startColumn 5, that ends at 80, which is the first cell of the next row. The end needs a −1 so it stops at 79.

I am fixing each bound in place rather than reworking the index math, because the inclusive-end convention already holds elsewhere in this method. The multi-row paths that use GetStartRow probably have middle-row and end-row helpers, and those still need checking against the same convention. Tests should cover a row equal to the row count being rejected with InvalidRange, equal columns on one row returning exactly one character, and a start-row read stopping at the row's last column.